When a dev-autopilot scenario targets a mission whose scene is not in the build, the autopilot stops early with its own custom failure message. Instead, it should start the mission through the normal path a player uses. The game's own warning should show, and the run should fail the same way a real run would.

Right now `DevAutopilot` looks up the mission with `GetMission` and checks `IsMissionPlayable` before calling `StartMissionById`. If the mission is missing or unplayable, it logs an AUTOTEST FAIL naming the catalogue or the scene path and quits. That makes the autopilot judge playability itself. The run then never reaches `GameManager`'s start path, so a scenario can't show what that path does with a scene missing from the build. I'll remove the pre-check and call `StartMissionById` straight away. I won't keep a lighter version of the check, because any gate in the autopilot hides the real behaviour again.

The cost is a slower failure. With no scene, the navmesh never bakes, so the run fails on the 20 s wait with a `TimeoutException` and quits through the existing catch. A mission that is not in the catalogue at all needs a look. The nearby comment says a start failure escapes `Begin` uncaught and skips `QuitGracefully`. The test should check four things: the "no playable scene" warning appears, there is no quit after 30 steps, the navmesh-bake timeout FAIL arrives after 21 s, and the run then quits with no errors.